Tidy the TileMap script, and the scripts alongside it, by removing casts that add nothing. Instantiate results are cast to GameObject, and ints are cast to float even though C# widens them implicitly. These casts clutter the code and raise analyzer warnings. Behaviour must stay the same.

In TileMap, the loop that builds tile visuals wraps Instantiate(tileVisualPrefab, ...) in a (GameObject) cast. I take tileVisualPrefab to be a GameObject, though I'll confirm the field's declared type. If it is, the generic Instantiate overload already returns GameObject, so the cast is noise. The same loop and the coordinate helper below it also do x1 = (float)x and y1 = (float)y. An int assigns to a float implicitly, so those casts do nothing either, and the isometric math (x1 - y1, scaled by 0.51f) gives identical values.

I'm applying the same cleanup in the other scripts. The "as GameObject" and "(GameObject)" forms around Instantiate go in buildingHandler, Highscore, indicatorMaker and Unit. For each one I need to check that the prefab field is really typed GameObject, or the code won't compile. In achievementHandler I keep one float cast in got / need so the division stays floating-point. Dropping both casts would silently turn it into integer division. No new tests are needed beyond confirming that it compiles and that tile placement looks the same.